The result and clear-point screens and the settings window place elements using screen-type identifiers such as TYPE_GET_GUEST, TYPE_CLERK_INFO and TYPE_GUEST_INFO. Those identifiers are used as coordinates, colour channels, sprite indices, a key code, a blink period and a popularity threshold. The names have nothing to do with those uses, so the code is hard to read. Worse, renumbering the screen types would silently move or recolour things and change game logic. Each of these places should state the value it actually means, and the screens and behaviour should stay exactly as they are today.

In this file, the layout code borrows members of the TYPE_ family wherever it needs a number that happens to match one of their values. The evaluation screen sets eva_offset to TYPE_GET_GUEST and later to TYPE_RECIPE_DICTIONARY. It offsets the clerk portraits by TYPE_CLERK_INFO and picks each row's sprite with seb[TYPE_GET_TABLE] and img[TYPE_MEDAL_GET]. It builds a colour out of TYPE_MAPCHANGE and TYPE_MDEV_CLERK_SELECT, and it scales the popularity bars to a width of TYPE_MENUPROVIDE_MAIN. The clear-point screen blinks its tap prompt with frame_ % TYPE_MDEV_CLERK_SELECT > 20. The popularity flag fires at a sum of at least TYPE_AREA_START. The config window sizes its touch rows with TYPE_GUEST_INFO, and debug builds check key TYPE_GET_GUEST.

None of these names describe what they are used for. They only work because their numeric values currently line up. That coupling is the real problem. Adding or reordering a screen type would quietly shift pixels, swap sprites and alter colours. It would also change the popularity notification threshold and the debug key, and nothing would fail to compile.

I will replace every such use in this file with the literal number it evaluates to today. Going by how they are used, I read them as follows: 64 for eva_offset and the debug key, 26 for the portrait offset, and 42 and 36 for the first portrait's x. The sprite indices are 63, 77, 33, 62, 29 and 43. The colours are 104,23,40 and 46,65,46. The bar track is 90 wide, the blink period is 40, and the popularity threshold is 50. The settings window takes 39 and 80 as its box arguments, with row height 24, widths 36, 54 and 48, and a drag inset of 25 with a trim of 50. I still need to check each literal against the current constant definitions before swapping, because a single wrong digit will be silent.

I considered defining a dedicated set of named layout constants instead. However, the surrounding code already uses bare literals for the same kind of values: 240, 198, 204, 195, 102, 224, 177 and 213. Plain numbers match that style and keep the change mechanical and easy to verify. Named constants would only pay off where a value is shared. The clearest shared value is the track width 90 in the bar clamp, and there the conversion, the comparison and the subtraction all have to change together.

A few spots need care. In the bar logic, the clamp condition rate_a + rate_b > 90 and the correction 90 - rate_a must use the same number as the RateConvert target, or the second bar will overrun or fall short. The popularity check is >= 50, not > 50, and it sets flg_storePopularOver50, so that boundary must not move. The two drag-touch calls in the settings window repeat x_min + 25 and x_max - x_min - 50, and both must agree so the drag strip matches its hit area. The English-rows config routine elsewhere calls DrawWindow with the same two TYPE_ arguments and already uses a literal 65 for x_min. It should move to 39 and 80 at the same time so the two settings layouts stay identical.

A test should confirm that nothing observable changes. Both evaluation screens, the clear-point screen and both settings variants should render pixel for pixel as before. The touch rectangles and their values should be unchanged. A store whose two generation_eva values sum to exactly 50 should still set its flag, and a sum of 49 should not. A bar pair whose scaled sum exceeds 90 should end exactly at the track's end.